Several UI tests drive the screens through in-process calls, such as hitting keys on a form or pressing a button by name. That skips what the X desktop itself does with real input: where a tap puts the focus, which window gets the arrow keys, and how two quick taps become a double click. Regressions in that behaviour go unnoticed. The tests should be able to act as a user through the real X server.

The test helpers today reach the forms only from the inside, through `Ui`, `Press`, `Hit` and `Key`. A key sent that way lands on whichever control the test names. It never meets the desktop's own focus rules. So the tests cannot show that a tap takes the focus, or that the arrows page the route list instead of moving the focus. I will add a small static `User` helper that runs xdotool with the given action string and waits for it to exit. Each test can then chain mousemove, click, key, type and sleep in one call. Driving the real X server is the point, and simulating focus in process would miss it.

There is no window manager, so keys go to the window under the pointer, and the screens sit at the top-left. Tests therefore give absolute coordinates and move the pointer first. Two taps on one spot need a pause between them, or they become a double click. Since `User` returns as soon as xdotool exits, the form may not have reacted yet, so callers should `WaitFor` the result rather than assert it at once.